The Paytrail payment plugin no longer builds because its base schema migration points at entity members that the domain classes do not have. Its index definitions name columns such as StampCode, PointOfSale, PaymentState, UpdatedUtc and RefundState. The table name constants are hard-coded "ZENDATRA_" strings rather than following the entity names the rest of the migration uses. The migration needs to describe the transaction and refund tables as the entities and entity builders define them today. That way the plugin compiles and installs, and the lookup indexes land on real columns.

Right now SchemaMigration keeps two table name constants as literal strings, "ZENDATRA_PaytrailTransaction" and "ZENDATRA_PaytrailRefund". Every index block, though, checks and creates against nameof(PaytrailTransaction) and nameof(PaytrailRefund). The index columns are also named through nameof on properties like PaytrailTransaction.StampCode, PaytrailTransaction.TransactionId, PointOfSale, PaymentState and UpdatedUtc, plus PaytrailRefund.StampCode and RefundState. Those members don't match the domain model the plugin now uses, so the file fails to compile. Several services in the plugin are out of step with their dependencies in the same way, and I'm bringing them back in line too: logger calls, the API client field, the address, customer and currency services, and the Paytrail status codes.

The refund entity builder gives me the names to use. PaytrailRefund has RefundStamp as its required 200-character stamp column, StatusId as an int status, and TransactionId as an int foreign key alongside a string PaytrailTransactionId. It also has CreatedOnUtc and UpdatedOnUtc. The transaction side probably follows the same conventions: Stamp, PaytrailTransactionId, StoreId, StatusId and UpdatedOnUtc. I still need to check those against the PaytrailTransaction class and its builder before relying on them.

I'm keeping nameof for every column and switching the table constants to nameof as well. A typed reference makes the next rename fail at compile time instead of at install time. It also means the constants and the OnTable calls can no longer name different tables. The alternative would be to keep the string literals and make the index calls use them. That would keep the hand-maintained prefix, and it would fight the NopEntityBuilder convention, where the table name comes from the entity type. I'm leaving the index names as they are, including the "ZENDATRA_" prefix and the older suffixes like StampCode, PointOfSale and RefundState. They are just identifiers, and renaming them would add churn without changing behaviour.

Two mappings need thought. The index called "PointOfSale" now maps to StoreId. The Store_Payment composite index already leads with StoreId, so the single-column index is probably redundant. It is harmless, but I'll keep it rather than drop it quietly. The "TransactionId" index on the transaction table now covers PaytrailTransactionId, which is the provider's id and the value callbacks would look up by. That matches the intent better than an integer id would. Unique stays on the two stamp indexes and NonClustered on the rest.

There is an edge case with idempotence. Every create is guarded by an Index(...).Exists() check on the name. If a database was ever migrated with an index of the same name on a different column, this migration would skip it and leave it wrong. For fresh installs this doesn't matter. For any existing installation I'd want to confirm the state by hand rather than add drop-and-recreate logic here. I also need to check whether the unshown start of Up() uses TableTransaction and TableRefund to create tables. Its behaviour depends on those constants now resolving to the entity names.

For verification, the plugin has to build. Then a migration run on an empty database should create both tables and every index. The unique constraint should sit on Stamp and RefundStamp, and the status and timestamp indexes on StatusId and UpdatedOnUtc. A second run should be a no-op because of the Exists() guards. A useful test is to insert two refunds with the same RefundStamp and confirm the second is rejected.